The business classes, bStandingInstruction among them, still wrap caught exceptions with the old VSTLError helper. The project's error wrapping now uses LANVOVEXError, so these catch blocks should use it too. That keeps error reporting consistent everywhere, and each wrapped error still names its method and module.

In bStandingInstruction, each of Reject, GetList, GetListForCorrDeletion and IsValidSI catches any Exception. It rethrows the result of VSTLError(ex, methodName, gModuleName), so the wrapped error carries the method name and the module constant. The same pattern runs through the sibling business classes, including bCustomerPISDetails, bSecurityDetails and bcommemoStockReceived. The need is to move every one of them to LANVOVEXError with the same three arguments. I probably also need to check that LANVOVEXError takes the same signature and returns an Exception, since it is thrown directly.

I'm keeping this a plain rename of the call. I'm not touching the catch structure, the method-name strings or gModuleName, so the message context stays as it is. Wrapping VSTLError inside LANVOVEXError would leave two names to maintain. Comments that mention the old helper, like the doc comment on gModuleName in bSecurityDetails, should also be reworded. A test should force a failure in, say, GetList and check that the thrown exception still carries "GetList" and the module name, with the original exception kept as the cause.